The oil (kerosene) customer list print packs too many rows onto each page. On an A4 landscape sheet the lower rows run past the bottom edge, so they are cut off and never appear on paper. Every row printed on a page should fit inside the printable area, and the rest should carry over to the next page. At present some customers silently go missing from the printed list.

FormOilCstmListPrint pages its output with a fixed count, line4page, which is set to 40. printDocument1_PrintPage draws rows from dtbl, starting at pos, until that count is reached. Only after that does it set HasMorePages. With 40 rows per page, the rows go down the sheet past the page height of an A4 landscape page, which is 827 in hundredths of an inch. Anything below that height is lost. The row height and the top offset are fixed in the drawing code. So the simplest honest fix is to lower the per-page count to 30, which keeps the last row above the bottom edge. I could instead compute the count from the page bounds in the PrintPage handler. That would mean reworking the layout arithmetic, and this is a fixed-layout form, so the constant is the smaller and clearer change. I still need to check that num1 and num2 and the page-break logic only use line4page, so that nothing else assumes 40.

The test should load 45 customers, so the range needs more than one page. It should select them through textBox1 and textBox2 and run buttonDisp_Click. Then it calls printDocument1_PrintPage on a bitmap that is taller than the page, 1169 by 1200. The test should pin down that HasMorePages is true, because 45 rows is more than one page. It should also check that every pixel below y = 827 in the left columns, where the row text starts, stays white, meaning nothing is printed below the page edge.